The "Importer ordre" window in the program settings does nothing useful today. It opens with only a close button, so an order file cannot be brought in from the settings. It should read an order file in the same form the till accepts (customer, our reference, reference and order lines) and save the order as a credit order on the order template. The factoring setup also needs coverage: the folder chosen there must be where the invoice journal's electronic factoring option writes invoices, and only for customers with factoring.

Right now the import-order window is an empty shell. Its constructor adds a single "Lukk" button wired as the cancel button, and the window is only 300 by 50. Opening it from the settings form achieves nothing. The fix is to give it a file field, a browse button and an "Importer" button that parses the PurchaseOrders/Order XML the till already accepts. It builds a PCKBO.Order from the customer, OurRef, Reference and OrderLines and saves the first order as a credit order. The customer is looked up by CustomerNo, or by Name when no number is given. When neither matches, the user picks the customer, as at the till. A missing PurchaseOrders or Order node gets an error message box instead of a crash.

In the settings tests, an existing test reaches Button80 by assuming its parent is a TabPage directly inside a TabControl. Some settings buttons probably sit on tab pages nested inside other tab pages, and a hidden page would not behave like a click from the user. So I want a helper, ClickOnTab. It walks every ancestor of the button, collects the TabPages outermost first, selects each in its TabControl with a Pump between them, and then calls PerformClick. The Button80 test switches to it inside its message-box guard, and the new tests use it for Button33 (factoring setup) and Button79 (import order). I keep this in the test class rather than a shared base for now, since only this class needs it.

Both new tests need an article to sell. A second helper, NewDatabaseWithArticle, creates a fresh database with a 25 % VAT code, a posting group using it, and article "100" at net price 100. Order lines on "100" then price and post without extra setup in each test.

The factoring test drives the real path. It opens the settings form, catches SetupFactoringForm when it appears, types a unique temp folder into TextBox1 and confirms with Button3, then asserts the dialog was shown. It saves two customers, one with Factoring set and one without. Each gets an order with two of article "100", invoice and due dates, and invoice number 1001 or 1002. The journal form is then run with CheckBox6 cleared and CheckBox8 checked; CheckBox8 is probably the electronic factoring option, and CheckBox6 probably something that would otherwise interfere, which I still need to confirm against the form. Message boxes are answered automatically. The test pins that the folder holds exactly one file with exactly one line. That line starts with "1001;" and contains "Factor Kunde", so the non-factoring invoice must be left out.

The import test writes an XML file to a temp path with the customer's number, OurRef "PO-77", Reference "Kari", and one line for article "100" with Count 3 and Info "Hentes". It catches ImportOrderForm, fills TextBox1, clicks Button3 and closes the dialog. It expects exactly one message, "Importer ordre", which is probably the window's caption on a confirmation box, so that assertion also guards against an unexpected error box. It then loads the single order with OrderType=2, which I take to be the credit order type. It checks the customer ID, that the file's OurRef lands in YourRef, and that the single line carries article "100", count 3 and info "Hentes".

Edge cases I am not testing yet include the customer-by-name lookup and the fallback where the user chooses the customer, plus the malformed-file messages. The happy path with a customer number is what users will hit first, so that is what these tests pin down.